The configuration enum that ends today with OCR only covers the older job and channel kinds. It has no values for the FEPA invoice services (outgoing and incoming cycle, plus their "carciri" variants), for encrypted documents, for HUB flow and transform errors, or for the signal, notification and upload kinds. Configuration and messages that carry these kinds cannot be expressed or exchanged through the data contract. All of them should be valid, serializable values, and existing values must keep working.

The enum is a data contract, and each member carries [EnumMember]. Only those members take part in serialization, so a configuration or message holding a name outside the set can't round-trip. That is the case for the new FEPA cycles being wired up with their own send-request and sent-completed events, and for the HUB error flows. I plan to append the new members after OCR instead of inserting them or giving explicit numbers. The existing members have no explicit values, so appending leaves their implicit ordinals as they are, and OCR stops being the last member only by gaining a trailing comma. Every new member gets [EnumMember] so it serializes under its own name.

Some names look odd: sUpload, Uplod and Uplod_WeHUB sit beside Upload, and there are mixed casings such as HUBErrorFlow next to ESIGNAL_RECEIVED. It is unclear why, but they are probably names already in stored configuration or in peer systems. Because the contract matches on the member name, I keep the spellings exactly as they are and don't normalize them. UNKNOWN is added as a plain member, not as the default.

Switches or lookups over this enum elsewhere probably need new cases, and that still needs a look. A test should serialize and deserialize every new member with DataContractSerializer. It should also pin the integer values of the existing members so they cannot shift.